Two problems in the UI manager. First, level selection lets the player pick one level more than has been unlocked: with TotalLevels at 2, index 2 also opens. Second, the Share button is wired up but does nothing when tapped. The locked level should stay locked, and Share should let the player send someone the game's store link.

In the level-selection method, the check compares `lvl <= PlayerPrefs.GetInt("TotalLevels")`. If TotalLevels is the count of unlocked levels and indices start at 0, this is off by one. With a value of 2, indices 0, 1 and 2 all go down the unlocked branch. That branch sets SelectedLevel and fetches the objective through `GameData.Instance.getSelectedLevel(0, lvl)`. Changing the check to a strict `<` makes the valid range 0 to TotalLevels - 1. I'll rewrite the comment to say so. A test should pin the boundary: index TotalLevels - 1 passes and index TotalLevels does not. It is worth checking where TotalLevels is written, so I know it really is a count and not a highest index.

In `OnButtonClick`, the "Share" branch is empty. Pulling in a native share plugin would be heavier than this needs. Opening a mailto URL through `Application.OpenURL`, with a body holding the Play Store details link built from `Application.identifier`, lets the device's mail app handle sending. The "MoreGames" branch does not change.